After a battle, planes unlocked by that battle and a level reached in it do not show on the result screen. At best they seem to turn up one battle late, because the unlock and level-up checks run before the battle's result has been handled, offline or online. The new-plane popup is also re-triggered every frame while it is open. Players should see this battle's new planes, one after another, and then its level-up page, while the result screen still waits for those pages to finish.

In the result-screen coroutine, `IsWaitingPageFinish` goes true. The coroutine then runs through the game-mode switch, waits out the result page animation and padding, and yields on `CheckNewPlane` and `CheckLevelUpPage`. Only after those does it call `PostGameResult` (offline) or `GameWatchdog.SeekEvent_RequestUpdateUserProfile` (online). So both checks read the profile as it stood before this battle counted, and the new planes and level arrive too late to show.

I'll move the post/request to just after the mode switch, ahead of the animation wait. That way the answer probably has time to land during the delay before the checks run. The simpler choice, calling it right before `CheckNewPlane`, would give the answer no time at all. The catch is that nothing here actually waits for the answer, so a slow online reply could still miss the check. Whether `hasPlaneUnlock` and the level data get set from that answer still needs a look in the code that handles it.

`CheckNewPlane` also calls `StatisticsNewPlane` inside its loop, once per frame, until `hasPlaneUnlock` is cleared somewhere else. I'll call it once, then just wait on the flag. That only works if `StatisticsNewPlane` walks through the queue of new planes itself and clears `hasPlaneUnlock` when the last page closes, so that side probably needs changing too. I'll fix the comments about ordering to match.

A test should pin down three things: the post/request happens before either check, `StatisticsNewPlane` is called exactly once, and `IsWaitingPageFinish` stays true until the level-up page is done.